Renaming a gateway fails with "Cannot find record" whenever the new name is not already held by some row. The update's existence check also passes for a gateway ID that does not exist, as long as the given name does. Updates should find the gateway by its ID, so renames work and unknown IDs are reported as missing.

In the update path, the existence check calls RecordExists(). Going by the existing comment, that helper looks the gateway up by name, not by ID. The UpdateRecord call itself is already keyed on GATEWAY_ID through getPrimaryKeyFilter(). So the check and the write disagree about which row is meant. A rename to a fresh name is rejected, and a nonexistent ID with a name that exists gets through to an update that matches nothing. RecordExists() is probably used elsewhere, for example on insert, where a name match is the right test. So I won't change it. Instead I'll call m_ObjDataAccessLayer.RecordExist on "tbl_gateways" directly, using the same primary-key filter built with prepareFilter and m_TableFieldTypes. That way the check and the update use the same filter.

I'll also rewrite both comments so they describe the ID-based lookup. Tests should cover three cases. Renaming an existing gateway to an unused name should succeed and change only that row. An unknown ID with an existing name should fail with "Cannot find record". An unchanged name on a valid ID should still update.